In the receiver lookup handlers, the local variable that holds the chosen destination station is named SubCity. It is read from the end-station editor and passed to the receiver lookups, to the receiver picker and to the commission control. The name suggests a city subdivision rather than a station, which misleads anyone reading the lookup code or the comments that explain it. Rename it in both handlers so that it says what it holds, with no change in behaviour. The goal is to make this part of the form easier to maintain.

Both handlers that look up past receivers start the same way. They check that txtEndStation_New.EditValue is non-null and not empty, then copy its string form into a local called SubCity. The first handler passes that value, along with the sender card number and sender phone, to GetENameInfo. When more than one row comes back it also hands the value to FrmSendNameSelect with mode "1", and afterwards it calls ControlCommision with it whether the picker was accepted or cancelled. The second handler passes the value to GetReceiverInfo with "到货" and the receiver phone, and to FrmSendNameSelect with mode "2" when there are several matches. In every one of these uses the value is a destination station. The comment above the first lookup even calls it the destination station, so the name SubCity contradicts both the source and the meaning.

I'm going with a plain local rename to strStation in both methods. I considered pulling the repeated null/empty check and the ToString call into a shared helper, since the two handlers duplicate it. That would change structure beyond what is asked, though, and the two methods diverge right after that point anyway. I'll keep the scope to the name.

Because this is a local inside each method, nothing outside needs to change. The parameter names on GetENameInfo, GetReceiverInfo, FrmSendNameSelect and ControlCommision stay as they are, and the calls are positional. Each declaration is scoped to its if-block, but C# still rejects the new name if the enclosing method scope declares a local of the same name. I still need to check that no other handler in the file declares or reads SubCity in a way that should be renamed for consistency. The compiler will flag any use I miss in these two blocks.

Behaviour must stay identical. A test, or a manual check, should pick an end station and confirm the same station string reaches the lookups. It should also cover the single-match path, the multi-match picker in both modes, and ControlCommision running after a cancelled picker. An empty or null station should still skip the whole lookup.